A configuration built in a new window, with nothing received from a unit or opened from a file, saves with database revision 0.0 in its header. Opening that file again is refused with "Config files database version (0.0) does not match the executable." The user cannot reload their own work. Saved files should always carry the revision this executable supports, so they open again and a second save gives identical bytes. Files of a truly different revision must still be refused, without loading any settings or changing the window title.

The save routine writes the header from curDBMajRev and curDBMinRev. Those fields hold the revision of whatever was last read from a unit or opened from a file. In a fresh window nothing has been read, so the fields are still zero and the file is stamped 0.0. The open path compares the header with the executable's revision and refuses the file. The current test even records this: it expects the 0.0 refusal, then patches bytes 0 and 1 to 1 before the file will open. That is a workaround, not the behaviour anyone wants.

The fix is to stamp the file with the executable's own revision, DATABASE_REV_MAJOR and DATABASE_REV_MINOR, not the last-seen one. I could instead set curDBMajRev/curDBMinRev when a new window opens. But those fields describe where the data came from, and they are probably shown in the title as " - (Database Rev 1.1)". Reusing them for the save header ties two meanings together. The writer only ever produces this executable's layout, so the constant is the honest value. I still need to confirm the constants are byte-typed. BinaryWriter.Write picks its overload from the argument type, and the test assumes the revision occupies exactly the first two bytes.

The test should stop patching the saved file and open it as written. It should also keep the refusal path covered. I will copy the saved bytes into a separate temp file with the header replaced by 2, 0 and open that. The test then expects the message "Config files database version (2.0) does not match the executable." It also checks that the device description and form.Text are unchanged, so a refused file loads nothing and does not retitle the window.

The same window then opens the genuine file. That should need only the "Open" answer, restore the edited description, and give a title ending in " - (Database Rev 1.1)". Saving again to a new path should give bytes equal to the first file. This pins down that the stamped revision is stable across a save, open and save cycle.